Code that reads player state, such as `player.ins.character.rank`, still wraps each read in explicit `(int)`, `(bool)` or `(double)` casts. These casts look redundant and add noise. Reads should use the values directly, with the computed level limits unchanged.

In this settings class, `exp_lvDiff_max` casts `player.ins.character.rank` to `int` before passing it to `Get_lvMin` and `Get_lvMax`. It takes 0.75 of the difference, rounds it, and returns at least 20. `max_lv` does the same cast for `Get_lvMax`. The same pattern shows up elsewhere: `removeAd`, `last_gift_received`, fish levels, `need_rank` and reward `num`. That suggests the player-side values probably already convert implicitly to the needed types, so the casts only clutter the call sites. I'm dropping them everywhere in one pass rather than touching only this file, so the codebase stays consistent.

The risk is the rank. If `rank` is a `Character.Rank` enum and `Get_lvMax` takes an `int`, dropping the cast won't compile. I still need to confirm that the parameter type of `Get_lvMin` and `Get_lvMax` accepts whatever `rank` is, or that an implicit conversion exists. The arithmetic, the 0.75 factor and the floor of 20 stay as they are. A test should check that `max_lv` and `exp_lvDiff_max` give the same values for each rank as before.